The update window's code is hard to read because of unclear names. The handler for the update helper's progress-state event has a meaningless numbered name that does not match the naming of its sibling handlers. The install-progress calculation uses a throwaway variable name and carries casts that add nothing. A related contact-sync method elsewhere also has a numbered name that hides that it syncs incrementally. I want these names to say what they do and the arithmetic written plainly, with no change in how the update window behaves or what it shows.

The form wires five events from UpdateHelper in Load and detaches the same five on the way out by building fresh delegates, which works because delegate equality compares target and method. Four of the handlers follow the UpdateHelper_EventName pattern: UpdateHelper_DownFileInfo, UpdateHelper_UpdateOk, UpdateHelper_InstallationProgress and UpdateHelper_ReInstallation. The handler for UpdateProgressState is the odd one out. It is called AfterDownFileCallBack1, and all it does is forward the double to UploadFileProgress. The name says nothing about which event drives it, and the trailing "1" suggests a copy of something else. I will rename it UpdateHelper_UpdateProgressState so it matches its neighbours.

The handler is private and is referenced only by its definition and the two subscription lines, so the rename touches three places in this file. The subscribe and unsubscribe lines must change together. If only one changed, the build would fail outright, which is preferable to a handler left attached. I still want to search for any other reference, such as a designer file or reflection-based wiring, before I call it done.

In the progress arithmetic, both divisions cast the numerator and the divisor to double: (double)NowFileCount / (double)Count and (double)NowPercentage / (double)percentage. Once the numerator is a double, C# already promotes the divisor, so the second cast is noise. I will drop it and keep the numerator cast. The numerator cast is the one that matters, because without it an integer division would give 0 for every file but the last. I will leave the numerator cast explicit rather than switch to something like multiplying by 100.0 first. Reordering the expression could change rounding, and I want the result to stay bit-for-bit the same. A zero divisor behaves the same either way, since the int becomes 0.0 under both forms.

The install-side variable is called value2, which only marks it as the second "value" in the file. I will rename it installPercent, because the same number is both scaled for the bar image and formatted as the percentage label. The download-side value keeps its name. The comments above both calculations describe the bar truncating before the ×3 scaling. This rename leaves that calculation alone, so those comments stay accurate. Whether that truncation is right is a separate question that I am not answering here.

The numbered-name problem also exists in the contact logic. SyncContactsToLocal1 is the incremental counterpart of SyncContactsToLocal, and the file header mentions it by name. I will rename it SyncContactsToLocalIncrementally and update the header sentence to match. Because that method is public, every caller in the solution has to be updated at the same time. I need to search for those callers rather than assume there are none.

All of this is meant to leave behaviour unchanged, so a test should pin the observable output, not the names. For a given Count and NowFileCount, the status label, the bar image width and the file-count label should come out as they do today. For a given NowPercentage and percentage, the install bar should still be drawn at the truncated width times three, and the label should read the value with two decimals, for example 37.50% for 3 of 8. Raising the event after the window closes should no longer reach the handler, which confirms that detach still matches attach after the rename.